The scene-building code has three near-identical helpers for making effect prefabs. The player scene uses one for particles that expire after a set lifetime. The boss scene has its own copy of that same helper under another name. A third helper, in the enemy scenes, makes effects that stay where they were spawned, optionally with a sound. Because of this, every file invents its own way to say "an effect prefab". Anyone adding a scene has to find out which variant exists where. Scene construction should have a single shared way to build these effects, and the prefabs it produces should stay the same.

In this file, PlayerEffect makes a named object with a ParticleSystem and a Temporary set to the given life, then returns it as a prefab transform. The player controller's perfect-indicator and get-hit prefabs, the motor's dodge and land dust, and the arrow's three hit effects all go through it, always with a life of 0.5. The boss file has Fx, which does exactly the same thing. The enemy file has EffectPrefab, which adds no particles and only adds an AudioSource with a clip when asked. Each of these is a private static on the same partial Scenes class, so the duplication is only a matter of history, not a real need.

I'll replace all three with one Effect helper in the shared Scenes file, next to Prefab, Tex and Clip. The life parameter defaults to 0, and a sound flag defaults to false. When life is greater than 0 it adds a ParticleSystem and a Temporary with that life. When sound is true it adds an AudioSource whose clip comes from Clip(name). One option was to keep the helpers separate and only move them. But the calls differ only in whether a lifetime or a sound is given, so folding them together is simpler, and every call site reads the same way.

The edge case is the boundary. A life of 0 or less adds no particles and no Temporary, which matches the old EffectPrefab, and the enemy-side calls pass no life at all. Every player and boss call passes a positive life, including 1000 for FlameBreath, so they still get both components. The enemy sound calls have to use a named sound: true, because the second positional parameter is now the float life. In this file I only rename the seven PlayerEffect calls and delete the helper. Fx and EffectPrefab also go away in their files, and any other callers of them still need a look.

A test should check the components on a sample of the built prefabs. DodgeDust should carry a ParticleSystem and a Temporary with life 0.5. HitEffectNull should be the same. An enemy effect like AshParticles should have neither. CorpseAudio should have an AudioSource whose clip is named after the effect.